The store's test coverage has two gaps. Nothing checks that a restore the store confirms opens the restore-successful popup, and nothing checks what the price labels show when billing has no prices. The restore button only appears on iOS, so this path cannot be reached by clicking in ordinary runs. Both behaviours should be pinned so regressions surface.

The existing store tests start the scene, wait, drive it with scripted clicks and read the "screen" dump, as the offline purchase and rate-us test does. The restore flow has no such test. The restore button is only visible on iOS, so I can't click it. Instead I call IapService.Instance.RestorePurchases directly after the scene settles ("wait 1.1"). The billing layer also needs a test-only way to make restores report success, since it probably never confirms one on its own in these runs. That is a change outside this file. The switch probably has to be reset between tests so it doesn't leak into other cases, and I need to check where that reset belongs. After a short "wait 0.2", the screen dump should list "popups: RestoreSuccessful".

For prices, billing here knows no prices, so the store should fall back to "Unavailable". I open the store through CoinsIndicator.OnCoinsButtonClicked and assert each of the four labels: mHundredCoinsPriceText, mFourHundredCoinsPriceText, mTwoThousandConsPriceText (spelled as the field is) and mNoAdsPriceText. Each is matched with its indentation and trailing newline so a partial match can't pass. Both tests also assert that no exception occurred.